The Audiology class hardcodes six rows for its chart even though the rows are meant to follow FREQUENCIES, so adding or removing a band would silently mismatch. Tie the chart size to the frequency list, drop the unused MathNet.Numerics import, and tidy the file-based ProcessInput overload.

Both constructors allocate the chart as a six-by-two array, and the comment says the rows follow FREQUENCIES. Today those agree only by coincidence: the literal 6 is a second copy of the band count. If someone edits FREQUENCIES, the default chart ends up the wrong size, and ToString or anything that indexes rows by frequency goes out of step. I'll size the first dimension from FREQUENCIES.Length. The second dimension stays 2 because there are exactly two ears. In the parameterised constructor the allocation is replaced at once by the setter, which keeps the caller's array, so that behaviour doesn't change.

The MathNet.Numerics using appears unused in this file, and removing it is harmless. It is probably worth a build to confirm that. The overload that takes a wav file name can return ProcessInput(inArray) directly instead of going through a temporary. A test should check that a default Audiology has a chart with FREQUENCIES.Length rows and 2 columns.